The backup bootstrap code no longer builds against the rest of the solution. Several types and enum members it uses have been renamed or moved elsewhere. These include the key-verification result type, the process-state value for "nothing running", the Exchange version members and the Windows 8.1 member. Some short names, such as `Common` and `FileAttributes`, now also resolve to the wrong thing. The file should compile again against the current names and keep exactly the behaviour it has today. That means the same key check handling, cancel guard, Exchange backend selection and system-state item gathering.

This file holds the static helpers that run around a backup. `ValidateEncryptionKey` asks the service about the account's secret key and logs a message for certain results. `CancelProcess` only acts when a process is running. The plug-in setup picks the Exchange VSS backend by Exchange and OS version, and it calls `SystemStateBackend.GetBackupItems()` only on older Windows versions. None of that logic needs to change. What broke is the set of names it leans on, and I want to change names only.

The biggest shift is in `BackupProcessState`. Its `State` property is now a `BackuperState`, and the idle value is `BackuperState.None`. `Clear()` resets to it, and `IsProcessing` tests against it. So the guard in `CancelProcess` has to compare against `BackuperState.None` instead of `ProcessState.Idle`. "Not None" keeps the meaning "something is running", so a cancel on an idle state still does nothing. The enum members for Exchange have become `Exchange2007` and `Exchange2010`, and the Windows 8.1 member is now `Win8Dot1`. I rename them in place and leave the `>=` and `==` comparisons and the OS exclusions exactly as they are. The key-verification result enum now goes by `DigiNotarKeyVerification`. I swap the type name in the local variable, its default and the `if` test, and I leave the condition otherwise alone. The service method `VerifyExistenceOfCylaLixKey` keeps its name. Whether the condition picks the right result values needs its own look, and it is outside a rename.

Two ambiguities come from name lookup rather than renames. The file sits in the `GarneVio.Business.Backuper` namespace, and a `GarneVio.Business.Backuper.Common` namespace exists. That means a bare `Common.SecretKeyService` probably now binds to the inner namespace first. I could add a using directive, but that would drag the whole `Business.Common` namespace into scope and invite more collisions. Qualifying the one call as `Business.Common.SecretKeyService` is narrower. The sibling file that now writes `Common.BackupHelper` is the same problem seen from the other side.

For `FileAttributes`, the file imports `Alphaleonis.Win32.Filesystem`. Together with whatever else is in scope, a bare `FileAttributes` is probably ambiguous now. Two of the other touched files settle this with a `using FileAttributes = System.IO.FileAttributes;` alias, and I do the same rather than qualifying every use. That keeps the files consistent and pins the attributes type the framework APIs expect. I still need to check that every use of `FileAttributes` in this file really wants the `System.IO` type.

Beyond this file, anything else that still says `ProcessState.Idle`, `Ex2007`, `Ex2010`, `Win8_1` or `CylaLixKeyVerification` will fail the same way. I should search the solution for those names. Those uses likely belong to the other files changing alongside this one, and I shouldn't assume they are all covered.

A test should pin down the behaviour the renames must not disturb. `CancelProcess` on a freshly constructed `BackupProcessState` should do nothing, since its state is `None`. It should reach the cancel path once `State` is set to anything else. With `Exchange2010`, or with `Exchange2007` on an OS other than Win2008 or Win2008R2, the VSS backend is created. `Exchange2007` also sets the Exchange server configuration. On `Win8Dot1`, `GetBackupItems` is not called. Beyond that, a clean build of the solution is the main check.